The ResponseBytes ASN.1 type in the OCSP namespace has no single, named definition for some string values it probably repeats elsewhere in the class. These should become class-level private constants, so each value lives in one place and encode/decode behaviour stays exactly the same.

ResponseBytes is an Asn1Type with two public fields, responseType (an Asn1ObjectIdentifier) and response (an Asn1OctetString). I am adding four private const strings at the top of the class. Each one is set with nameof on itself, so its value is always its own identifier, and a rename cannot leave the name and the value out of step. Writing each text once as a literal would risk that drift. The identifiers are long and their meaning is unclear, so I will not infer any purpose from them. Being private const, they add no fields to instances and leave the public surface of ResponseBytes unchanged.

The rest of ResponseBytes, and the other files changing with it, probably need to switch to these constants wherever the matching text is used today. I still have to check each spot. A test should confirm that encoding and decoding a ResponseBytes value gives the same bytes and the same field values as before, so that nothing visible from outside changes.